A firmware update never finishes when the device is unplugged or lost midway. The start wait, the format wait and the per-line send can all keep resending and reading with no way out, so the update thread spins forever and the caller never learns it failed. Each of these stages should give up and report failure once the device stops answering, releasing the firmware file. Separately, the collected hardware info should hold only the current entries each time it is gathered, not pile up across calls.

`writeDFUData` has three waiting stages. The start loop resends `wcmd` while `ret < 1` or `data[0]` is 0, and only leaves on a non-zero reply or on 2. The format loop is `while (true)` and only leaves on 4 or 3. The per-line stage retries reads after each 0xa1 write. None of them looks at a negative return from `readProcess`, which I take to mean the read itself failed, most likely because the device is gone. In the start loop a negative `ret` even satisfies `ret < 1`, so it keeps resending forever. The doc comment says the function returns false only when formatting reports 3, and that is exactly why callers never see a lost device.

The fix is a `ret < 0` check right after `readProcess` in the start and format loops, and after the inner resend loop in the line stage, returning false. I could add a retry counter or a timeout instead, but a slow device that still answers should keep waiting as it does now. Only a failed read means the device is really lost, so that is the one case to stop on. In the line stage the `StreamReader` is open, so I close `sr` before returning false. Otherwise the file handle stays open. I put the check after the inner resend loop, so a lost device that ends that loop is caught before the next line is sent. The doc comment and the loop comments need updating to name this second cause of failure.

The same edit clears `HDMInfo` before the PSN is added, so repeated collection gives a fresh list.

Tests should fake `readProcess` returning a negative value at each stage and check that the call returns false rather than hanging, that the reader is closed in the line stage, and that `imuUp(0.8f)` is never reported. They should also check that replies of 0 still keep waiting.